Reading BAS voltammetry text files gives results that depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the scan rate and sample interval headers can throw or be misread, and data lines with '.' decimals can be rejected or take wrong values. Separately, a file is treated as BAS data when it has only one of the "Scan rate" and "Sample Interval" headers, which leaves the time step negative. BAS files should read the same on every machine, and only files carrying both headers should be taken as BAS data.

Right now the BAS reader parses every number with the current culture. The header parsers call double.Parse on the value before the unit, and the data-line checks and value reads call double.TryParse without a format provider. BAS exports write numbers like "100 (mV/s)" and "0.001" with '.' as the decimal point. Under a culture that uses ',' for decimals, those strings either fail to parse or parse as something else. A header failure throws out to OpenRead. A data-line failure makes the line stop counting as data, so columns go missing or values come out wrong.

The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float at every parse site in this reader. That means both header parsers, the data-line detection, and the two pairs of check-then-read loops that fill _datas. I could switch the thread culture around OpenRead instead, but that changes process-wide state that other code may rely on and would be easy to forget to restore on an exception. The parse calls are few, so fixing them directly is clearer. I need System.Globalization for this. NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. Grouped values like "1,000" will now be rejected. I don't expect them in these files, but it is worth knowing. A file that really was written with comma decimals will now fail to read. That is acceptable, because the format the code expects is the '.' form. The data-line comment should say that '.' is the decimal point whatever the culture.

The detection method also has a loose test. It sets fBasData when "Experiment Type" and one of the two voltammetry names appear, plus either "Scan rate" or "Sample Interval". The constructor then computes _timeBase as _sampInterval / _scanRate. Each Find method leaves its value at -1 when it finds nothing it can use. If a header is missing entirely, the step comes out negative, or exactly 1 if both are missing. Requiring both strings stops those files from being treated as BAS at all. The two locals are oddly named: strSamplInterval holds "Scan rate" and strScanRate holds "Sample Interval". With both required, the swap no longer affects the logic, so I'll leave the names alone.

An edge case remains. Both header strings can be present, but in a form the Find methods don't accept. For example, the value may not split into exactly two space-separated parts. Then the value still stays at -1 and the step is still negative, or 1 if both fail. Detection only checks that the text contains the strings anywhere. I'll reword the comment above the _timeBase calculation so it describes that case rather than a missing header, since a missing header can no longer reach that code. The unit handling stays as it is: "(mV/s)" divides the scan rate by 1000, "mV" divides the interval by 1000, and other units are kept as written.

Nothing outside this reader needs to change for this. The BioLogic fixes that go along with it, the 4-byte control_v_i width and accepting device type 2 as VMP, are separate paths and don't touch the BAS code.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture and read a small BAS file. It should check that the scan rate, sample interval, time step and data values match what the same file gives under the invariant culture. A second test should confirm that text with "Experiment Type", a voltammetry name and only one of the two headers is not recognised as BAS.